The per-key lamp update loop declares three temporaries that it initializes to zero and then immediately overwrites by copying straight from the arrays. This makes a simple loop harder to read. I want the loop tidied with behaviour kept exactly the same, so each key still gets its lamp values in the same order.

Inside the loop, `redLampConverted`, `otherLampConverted` and `keyNo` are each declared and set to zero. Right after that they are assigned `redLampArray[i]`, `otherLampArray[i]` and `i + 1`, and then passed to `updateLamp`. The zero initializers are dead. The two lamp temporaries only duplicate array slots that were filled a few lines earlier with `Convert.ToInt32`. I plan to keep `keyNo` as a single initialized local because it carries the one-based key meaning that the comment explains. I will pass the array elements to `updateLamp` directly.

Evaluation order stays the same. The conversions happen earlier in the same iteration, so a conversion that throws partway still leaves earlier keys updated and later keys untouched, as the comment says. Nothing outside this loop needs to change. A test should check that `updateLamp` receives each key's red and other values with key numbers starting at 1, in index order.